The music adapter's phone-callback handlers name their error-code parameter just `e`. That hides what the value means and makes the logging and sign-normalising code harder to follow. The parameter should be named for what it is, consistently across the music callbacks, with no change in behaviour.

Right now `InsetSongCallback` takes `(string cmd, int e, string obj)`. It logs `e` in its warning, stops the timer, and compares `e` against `EErrorCode.OK`. On success it passes `OK` to `Finishedcall`. On failure it flips any positive `e` to negative and passes that on. A one-letter `e` reads like an exception or event argument, not a phone error code, and the trace message already says "errcode". So I'll rename the parameter to `errcode` everywhere in the body. The OK check, the `errcode > 0 ? -errcode : errcode` normalisation and both log calls stay exactly as they are.

This is a rename of a parameter name only, so the delegate signature and the callers are unaffected. The same `e` appears in `InsertLrcPicCallback` and `InitLrcPicCallback` in the other music files, and I'll rename it there too for consistency, including the forwarding call to `mMusiccallback`. No new tests are needed. Existing behaviour should stay the same: OK passes through and a positive code comes out negative.